Test scenes are always started as "Level1", and nothing gives them a clean persistent data folder. That rules out testing level flow, saving or the menu across other scenes. Tests need to choose their scene and begin with no save left over from an earlier run, so that they stay isolated and repeatable.

Today MovementTests has a private Example helper that calls Host.Start("Level1") and builds the level. The shared Play.Cube helper also hard-codes "Level1". Neither one points the host at a data directory or clears an old save. That is fine for movement tests. Upcoming tests, though, need to run the exit in Level2 through Level12 and the Tutorial, load a save file, and drive the main menu, and those need the scene name and a fresh save state. I'm moving scene setup into a single World(scene) helper in Play. It starts the host, creates a per-process temp data directory, deletes any GameState.save there, and sets Host.DataPath.

I'm not adding a default scene argument to Cube. Making each caller name its scene keeps the tests explicit. Example moves into Play so the other test classes can use it. In MovementTests the private Example goes away, and the falling-cube test passes "Level1" to Cube. Any other Cube callers in files I haven't opened probably need the same change, so I still have to check them. Tests should pin down that every scene starts with no save, so that level flags never leak from one test to another.